Tests driving the game through the console can press and hold keys, wait, use things by name and click, but they cannot move the player the way a real player does. To reach a dummy, step onto a warp or get next to something, a test has to teleport the player, and that skips the walking, collisions and triggers we actually want to exercise. I want a console command, /walk, that moves the player forward either a given number of metres or up to the nearest object with a given name, and stops sensibly when blocked, warped or killed.

Today the host's line dispatcher knows /key, /wait, /use and /click, among others. Use finds the nearest Transform by name (matching the plain name or the name with "(Clone)") and calls player.Interact on it. Nothing moves the player through the world. I'll add a /walk branch next to /use and a Walk method that holds the forward key frame by frame, through Engine.Hold(KeyCode.W) and Engine.Frame(FrameTime). I'm not setting the position directly, because the point is to go through the real movement code, so colliders, warp triggers and attack range behave as in play.

The argument decides the mode. If it parses as an invariant-culture float, it is a distance ahead, measured as straight-line distance from the start. Otherwise it is an object name, matched the same way Use matches, excluding the player's own transform. Each frame the player's look direction is flattened onto the horizontal plane and pointed at the target. Walking to a name stops within an arm's length, a public Reach of 1 m. That is close enough to interact with the object or hit it, and it also reaches triggers like a warp. If no object of that name exists, the command prints a message and returns, the way Use does.

Stopping is the hard part. The loop ends when the remaining distance is covered, when IsTeleporting or IsDead is true, or after 30 frames with no progress, tracked as the best remaining distance so far. The warp case matters: after a teleport the distance to the warp is meaningless, so that check has to stand on its own, apart from the distance. The tests should cover walking 1.5 m into sword range of the DPS dummy and walking onto WarpDown so that the Payon Cave level 2 message appears. The creature test's Reset should use SetLookDir instead of writing the rotation directly, so each test starts facing forward.